When the lobby never gets a local player within the 40-second wait, the capture routine goes on anyway and indexes the first local player, which throws instead of ending cleanly. The run should log a clear failure and quit, so an automated capture doesn't hang or die obscurely.

Right now the routine submits the transition command for ClassicRun and host 0. It then loops until PreGameController.instance exists and NetworkUser.readOnlyLocalPlayersList is non-empty, or until 40 seconds of accumulated deltaTime pass. It waits 2 more seconds and then calls CmdSetBodyPreference on readOnlyLocalPlayersList[0]. On timeout the list can still be empty, so that index throws an out-of-range exception inside the coroutine. The capture then stalls with no useful log line.

I'll check the list again after the 2-second wait, just before indexing. If it's still empty I'll log "FAIL no local player joined", call Application.Quit and yield break. Checking after the wait rather than at loop exit also covers a user who appears during those 2 seconds. A missing PreGameController alone keeps the current carry-on behaviour. The comment needs updating to match, and the sibling routines probably want the same guard. A test should force an empty local player list and confirm the FAIL log and quit with no exception.